When printing under Mono, the printer's default page settings report an empty printable area. The custom paper size is then built from zero width and height. Printing should fall back to the real paper dimensions whenever the printable area is empty, so output still comes out sized correctly.

Right now the print routine reads PaperHeight and PaperWidth from PrintableArea, with PrintableArea re-read from MyPrinterSettings.DefaultPageSettings along the way. It then builds a "Custom" PaperSize from CInt(PaperWidth) and CInt(PaperHeight). Under Mono, PrintableArea comes back empty, so both dimensions are zero and the custom paper size is zero by zero. That is the bug. Mono probably doesn't fill in PrintableArea at all, so the fix has to come from another source rather than from retrying the same call.

The least intrusive fix is a guard just before the PaperSize is built. If PrintableArea.IsEmpty, take width and height from DefaultPageSettings.PaperSize. When the printable area is valid, that guard does nothing. I'll check the case where PaperSize itself is unset under Mono. A test should confirm that an empty printable area gives a custom size equal to the paper dimensions, and a non-empty one keeps the area's dimensions.